The camera shake on death barely shows. The shake has strength 0.4, but it is snapped to whole units, so every offset below 0.5 rounds to zero and the camera stays still. The shake should actually move the camera. A test should catch this, because a player who dies now gets no visible feedback.

On death, App calls Camera.main.DOShakePosition with a duration of 1, strength 0.4, vibrato 15, randomness 90 and snapping on. It then waits until OnComplete sets shaked. With snapping on, each offset rounds to a whole unit. Since the strength is below 0.5, almost every offset rounds to 0, so the shake does nothing visible. Raising the strength would alter the intended feel, so I'll turn snapping off instead and change the comment to say why. The shake stays at 1 s, so the wait on shaked keeps the same timing.

The existing death test calls JumpTo(10). That jump ends with Wait(2.5f), and the shake is probably over by the time control returns, so the test can't see it. I'll give JumpTo an optional wait parameter that defaults to 2.5f, which leaves the other callers unchanged. The death test will pass 0. It then steps 150 frames of Host.Step itself and records the largest absolute Camera.main.transform.localPosition.x. The test should require that value to exceed 0.05. It should also keep the existing checks on the game-over view, the score label "1" and a bestScore of 1 once those frames have run.